The Canadian exception and special tax set-up on the client needs the expense tax lines that a tax code produces for a total amount on a given date and company. The sales tax setup domain service offers no way to request them. Expose these lines so the client can query them.

The sales tax setup domain service already serves expense tax lines through GetExpenseTaxLinesAdvanced. That method calls the data context's GetExpenseTaxLinesAdvanced procedure with an account id, a use type and the current company, and returns EffectiveTax rows. The Canadian calculation is different in three ways: it lives in the stored procedure dbo.GetExpenseTaxLinesCanada, it takes only tax code, date, total amount and company, and it returns EffectiveTaxExpense rows. Reusing the advanced method would give the wrong parameters and the wrong row type.

I will add a query method, GetExpenseTaxLinesCanada, that passes the four arguments to a matching data context function and returns the result as IQueryable. Unlike the advanced method, it takes compId as a parameter rather than reading CurrentCompany, because the client query passes it explicitly. Several other pieces have to change with it. The data context needs the function mapping. The generated client context needs the EffectiveTaxExpense entity set and the GetExpenseTaxLinesCanadaQuery query. A test should pin down three things: the query's associated type is EffectiveTaxExpense, the function maps to dbo.GetExpenseTaxLinesCanada with parameters TaxCodeId, Date, TotalAmount and CompId in that order, and its single result row type is EffectiveTaxExpense.